The Heureka feed plugin exposes a public scheduled-task registration method that is `async void`. Callers cannot await it, and its exceptions escape instead of reaching the caller. It wraps a private awaitable twin. I want one awaitable public registration method, used by install and update, so errors and completion are observable.

Right now `HeurekaXMLFeedPlugin` has two methods. The public `RegisterScheduledTasks` is `async void` and only awaits the private `RegisterScheduledTasksAsync`, which does the real work. That work is looking up the task with `_heurekaScheduledTask.GetTaskByTypeAsync` for `HeurekaXMLFeedDefaults.HeurekaXMLFeedServiceType` and inserting the task if none exists. `InstallAsync` and `UpdateAsync` already call the private Task version. So any outside caller of the public method gets fire-and-forget behaviour, and a failure there is not passed back to the caller. I could just delete the wrapper and make the private method public. Instead I'll make the public name itself return `Task` and drop the `Async` twin, so existing callers keep compiling but now have something to await. The ZboziCz plugins get the same treatment, including `CreateLocalizedStrings`.

Install and update then call `RegisterScheduledTasks` directly. Other callers of the old `async void` method probably exist and still need a look, because a caller inside an async method that doesn't await now gets a compiler warning. A test should check two things. Calling the method twice must leave exactly one task of that type. A failing lookup must surface as an exception from the awaited call.